The test suite has two copies of the "find a free loopback port" logic. The fax server test fixture picks its stub server port inline. A separate test class keeps its own private helper, which also checks whether a given port has been released. The duplication is easy to let drift. I want one shared way for tests to ask for a free port, or to check that a specific port is free again, with the existing behaviour kept.

Right now the FaxServer fixture's constructor opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, and stops it. That is the only place it chooses the stub server's port. Another test class holds a private FreePort(int port = 0) that does the same thing but more generally. It tries to bind the requested port, returns the bound port on success, returns 0 on SocketException, and always stops the listener in finally. That test uses it twice: once to pick a SIP port, and once inside FaxServer.Wait to confirm the gateway has released that port after the service stops.

The general helper already covers both needs, so I'll move it onto FaxServer as a public static method and have the constructor call it with no argument. The other test class then calls FaxServer.FreePort for both uses and drops its copy and its System.Net and System.Net.Sockets imports. Keeping the helper on FaxServer puts it next to Wait, which already serves as a shared utility.

The semantics must not change. Port 0 means any free port. A specific port returns itself when it can be bound. A busy port yields 0 and does not throw, because the release check polls on exactly that. The existing gateway test still exercises both paths.